The deposit invoice browser no longer builds against the shared libraries. The record result enumeration has been reduced to a smaller set of outcomes, the property data type codes now live in a different type, and the change-log table types were renamed. Several names this browser uses also became ambiguous. The browser should compile again and keep behaving sensibly on the new vocabulary: refresh the grid after the detail dialog, keep the multi-insert and multi-open loops working, build typed pivot columns for numeric, date and boolean properties, and open the change log. The other browsers need the same move.

Right now the browser relies on result names the shared RecResults no longer has. These are Failure as the default, Insert, Update and InsertMulti in the refill switch after the detail dialog, InsertMulti as the loop condition for repeated inserts, and InsertMulti and Cancel in the open-multi loop. The pivot column builder switches on PropertyInfo.PropertyDataType.NumDecim, Date and Boolean, and the change log is opened with TableType.DepositInvoice. The sibling browsers I'm moving at the same time map their old names onto Initial, Success, Changed, Deleted and Aborted. I'll follow the same mapping here so the whole module uses one consistent set of names.

InvokeDetailDialog starts out as Aborted, which replaces Failure. The refill switch becomes two cases. Success refills from the start with Refill(0), as Insert did before. Changed keeps the current row with Refill(Id), as Update did before. The InsertMulti branch has no counterpart. Before, it repositioned on handler.InvoiceId after the dialog. With only these outcomes I can't tell a repeated insert apart from a plain save, so that repositioning goes. I'll update the comment above the switch at the same time. Whether keeping the focused Id is good enough after a multi-insert still needs a look in the dialog handler, because I don't yet know which of Success or Changed that handler returns for a new record. That same question decides the multi-insert loop. OnRecInsertMultiCommand will repeat while the dialog returns Changed and stop on anything else. If the handler reports new records as Success, the loop runs exactly once, so I need to check this against the handler and not just assume it.

In OnRecOpenMultiCommand the seed value was InsertMulti. Its only job was to be something other than Cancel so the loop body runs at least once. Initial does that job and says so more clearly. The stop condition becomes Cancelled, and the Int32.MinValue guard on the visible row handle stays exactly as it is.

For the pivot columns I'll switch on PropertyDataType.Value.NumericFormat, DateFormat and BooleanFormat, still cast to int and compared with listRow.DataType. This only works if the integer values in the new type match the ones stored in the property definitions, and I want that confirmed, because a mismatch would compile fine and then silently drop the typed columns. The change log call moves to TableType.Invoice, since DepositInvoice is probably gone from that enum. I also need to check that invoice change entries are logged under that type, or the log will open empty.

To compile, I need using aliases for PropertyBrowserHandler, pointing at RalbeRio.Link.UI.Property, and for ChangeLog, pointing at RalbeRio.Data.UI. Otherwise the short names clash with types of the same name now reachable through other namespaces. I'll use an alias instead of fully qualifying every call because the other changed files use aliases too, and it keeps the call sites unchanged. The remaining browsers and dialogs in the project need the same result-name migration before the solution builds.

Tests should cover the following:
- After a Success result the grid is refilled from the start.
- After a Changed result the grid keeps the current row.
- Aborted, Cancelled and Deleted do not refill.
- The multi-insert loop ends on the first result that is not Changed.
- The open-multi loop stops on Cancelled or when it runs past the last visible row.
- Pivot columns of the numeric, date and boolean types get decimal, DateTime and bool data columns with the matching editors.
- The change log opens for the invoice table.